Server-grown buildings such as obstacles or gifts can only be spawned in end-to-end tests through a private helper in the base tests. Other suites, such as the building menu tests, need the same thing and would otherwise copy it. That helper also returns as soon as the entity is on the grid, often before it has graphics, so a test that taps or selects it right after can fail. A shared helper is wanted that waits until the building is actually shown.

Today the base tests have a private SpawnObstacle. It picks a placeable point near (10, 70) on the ground grid and, while holding a lock on the save, adds the building there. It then builds a single-entry MSG_RESP_BUILDINFO with DataLen and EndFlag set to 1, pushes it to the user through the game server and runs until OnGrid finds the index. The only caller is RemovedObstacleIsGone, so a test elsewhere that needs a building the server grew has no way to get one.

I'm moving the helper into the shared static helpers class next to the placement helper, as a public static Spawn taking the StartedGame and a building id. The grid comes from GameContextManager instead of the test's Context property. The wait also gets stricter: it is no longer enough for OnGrid to return something non-null, its Graphics must be non-null too. The menu tests select the building and read its menu, so an entity that exists with no graphics yet is probably not ready to select. The obstacle test only sends a delete notification, so the stricter wait costs it nothing. I keep the message fields filled inside the lock so the save and the message stay consistent with each other, and I return the index the save assigned.

RemovedObstacleIsGone switches to ArmyJobSetup.Spawn, and the private copy is deleted. Spawning two buildings in a row still depends on GetPlaceablePoint finding free space once the first one is there. A test should pin that the returned index is both in the save and drawn on the grid.